The mission-clear screen code is hard to read because its local variable names don't say what they hold. In the bingo section, a row renderer named `missionList1` sits right next to the `missionList` data passed to its `Draw` call. In the category section, a variable called `missionList` actually holds a category row. Elsewhere, instantiated rows are just called `obj`. The mission score dialog has the same `obj` habit. The names should describe the rows they hold, so the code can be followed without tracing types. Screen behaviour must stay exactly the same.

Right now `EventMissionClearController` builds its list by instantiating prefabs and configuring the renderers. The bingo block creates an `EventMissionList` through `CreateRenderer` and stores it in `missionList1`. It then calls `missionList1.Draw(missionList, missionCategory)`, where `missionList` is the data, so the two nearly identical names mean different things. The category block goes the other way: it stores an `EventMissionCategoryList` renderer in a variable named `missionList`. The stepped-reward branch and `CreateRenderer` itself both call the fresh instance `obj`. `InitializeHideBG` keeps a temporary `obj` only to call `SetActive(false)` on the `RefCache` lookup once.

The fix is naming only. I'll call the bingo renderer `missionRow` and the category renderer `categoryRow`. The stepped instance becomes `steppedRow`, the instance in `CreateRenderer` becomes `row`, and the one-use temporary in `InitializeHideBG` gets inlined. The code does invite more. The stepped-reward branch repeats much of the transform setup that `CreateRenderer` does, and it could be folded in. But `CreateRenderer` requires a `MonoBehaviour` component type, and that branch sets the name through the transform. Merging them would change structure, not just readability, so I'm keeping this pass to names. `EventMissionScoreController` instantiates its score rows with the same `obj` pattern, so I'll rename that one to `row` too for consistency.

The risks are collisions and missed references. `missionRow` and `categoryRow` must not clash with any other local in their loops, and I need to check the rest of each loop body. In `CreateRenderer`, the parameter is `name` and the assignment is `row.name = name`, so the instance name still comes from the parameter. Every use of the old names has to move over, including the `ChangeLayersRecursively` calls, the flag assignments, `Draw`, and the `.transform` accesses. A missed `missionList1` in the bingo block would fail to compile rather than bind silently to the data variable `missionList`, because no variable keeps the old name. That silent case is exactly why the old names were dangerous.

No behaviour should change, so a test mostly confirms that. The clear screen should build the same hierarchy as before. Category rows should still be named `MissionList_` plus the running number, and the stepped row should still be `ExtraRenderer10`. Rows should still sit under the given parent on the `NGUIPanel` layer, bingo rows should keep their `isBingo`/`isComp` flags, and `runResultIntersBG` should still start hidden. The score dialog should still lay out one row per entry under its grid.